The accounting reports (receivables summary and detail, subject balance, multi-column ledger, assets and liabilities) cannot be produced from the client, because the report service wrapper only covers warehouse queries. The report forms need to fetch these results for the current organisation as DataSets, with the heavy computation done by the report web service rather than on the client.

The client-side report service wrapper today exposes only the warehouse queries, such as the one returning a table from Service.SumWhsDataQry. Each of these calls the SOAP proxy, gets back a compressed byte array, and unpacks it with SharpZipLib.ByteToDataSet.ByteToDs. The proxy is gaining Accoun, AccounSummary, SubjectBalance, MulColumnAccount and AssetsOwes, and each takes a trailing orgid argument. The new report logic class calls methods with those names through CallReportService, so the wrapper has to provide them or that class will not compile. I follow the existing pattern. Unlike the warehouse query, though, I return the whole DataSet instead of Tables[0], since some of these reports may carry more than one table. The organisation comes from BaseOp.Orgid, so callers never pass it, which matches how the logic layer scopes its own SQL.

The parameters mirror the proxy: dates go through as strings, and AssetsOwes takes an int year and month. There is no validation here, so empty customer numbers and date formats are left for the service to interpret. A test should check that each report comes back for the current org with the expected figures. The seeded data gives concrete values: receivables of 150 with 30 received, a payable of 9 that must not be counted, and subject balances from last year's opening of 100 plus today's 40 moved between the sub-subjects.